The HTTP helper code carries redundant temporaries. One method creates a WebClient named wc and then copies it into a second variable, client. Several response readers read the body into resStr and then call ToString() on that string before assigning it. This is noise that slows review. The wanted outcome is tidier code that behaves exactly as it does now, with the same requests, the same returned content and the same exceptions.

In the method that uses WebClient, the using block declares wc, and the first statement copies it into client, which the rest of the block uses. The alias adds nothing. Declaring client directly in the using statement keeps the same disposal and the same object for every later use. I leave the comments about the missing X-api-key header, the uncaught exceptions and the process-wide SecurityProtocol alone, because the behaviour they describe does not change. In three response readers, ReadToEnd already returns a string. Assigning it through resStr.ToString() only returns the same string, so I assign rdr.ReadToEnd() straight to strResultStreamContent.

I want no change in semantics, so I don't touch the stream or reader lifetimes. In the first reader, the StreamReader still isn't in its own using, and I leave that as it is. The refresh_key_required check still needs a look afterwards, to confirm it reads strResultStreamContent as before. The same kind of cleanup goes into the serialization helpers elsewhere, where dynamic and ExpandoObject temporaries are dropped. A test only has to pin down that each method returns the same body for a stubbed response, and that HTTP errors still surface as exceptions.